The relief valve grid's input checks pass limit kinds to CommonControls.CheckParameterMagnitude using names, ZeroNotAllowed and BlankOK, that don't match the naming used on the other valve and screen forms. Each form seems to have its own names for the same members of magnitudeValueTypeEnum, so the code probably fails to build or is hard to read. The relief valve grid should use the same shared names as the other forms. Its rules stay as they are: diameter, multiplier and, under the relevant loss models, column 3 must be above zero, with no upper limit.

Right now, the relief valve grid checks three columns when a cell edit ends. Column 1 is "Diameter" and column 2 is "Multiplier". Column 3 is checked only for loss models 0, 1 and 7, and its row 0 header text names it in the message. Each call passes a minimum of 0 with ZeroNotAllowed and a maximum of 0 with BlankOK. Other forms pass the same kinds of limit under other spellings, such as GREATER_EQUAL, IGNORE_VALUE, gt, Great_Than and magnitudeValueExclusive. The shared enum names I'm moving to are magnitudeGreaterThan, magnitudeGreaterThanOrEqualTo, magnitudeLessThan, magnitudeEqualOrLessThan and magnitudeNoMaximum, so every caller has to switch to those.

Reading ZeroNotAllowed with a bound of 0 as "strictly greater than 0", I map it to magnitudeGreaterThan. BlankOK in the maximum slot means there is no upper bound, so it becomes magnitudeNoMaximum. That matches the way the other relief valve code checks CdA. I keep the rules as they are and don't align them with ScreenForm, which allows a diameter of zero through magnitudeGreaterThanOrEqualTo. Changing that would alter what users may enter, and that is outside this change. The Cancel argument, the False last argument and the loss-model gating all stay the same.

One edge case is blank input. The old name suggested that a blank cell is accepted, and the CheckValveForm comment says a blank entry skips every check. I should confirm that CheckParameterMagnitude still behaves that way under the new maximum kind. A test should cover a diameter or multiplier of 0, which is rejected, and small and very large positive values, which are accepted. It should also check column 3 under a loss model outside 0, 1 and 7, which is not checked, and a blank cell.